The laser tool places its smoke effect at the raw raycast hit point, while the laser line itself goes to `_endPos`, so the two can drift apart. Its low-effect line renderer also outlives the tool when the tool is destroyed and builds up in the scene. The smoke should sit where the beam ends, and the tool should clean up after itself.

In the branch that moves the laser onto a surface, LazerFunc places `smoke` at `hit.point - hit.normal * 0.4f` but places `lazerLine` at `_endPos`. If `_endPos` is not exactly the hit point (it may be clamped or smoothed, which I still need to check), the smoke and the beam end show up in different places. Basing the smoke on `_endPos`, still pulled back along `hit.normal` by the same 0.4, keeps the two together. I keep `hit.normal` for the direction because `_endPos` has no normal of its own.

`lowEffectLineRenderer` probably lives on its own GameObject that is not a child of the tool. The existing teardown only unsubscribes `OnScaleChange` and clears `lazerBlack`. So I'm adding an `OnDestroy` that destroys the line renderer's GameObject, with a null check in case it was never created. This matches the mesh and leak cleanup going into the other tools at the same time. A test should check that the smoke follows `_endPos` and that destroying the tool leaves no orphaned line renderer in the scene.